Cycling cameras misbehaves once a truck camera has been removed from the active set: it can land on the wrong camera or skip past enabled ones. If the current camera is the first and every camera is disabled in settings, it can hang. Cycling should reach only cameras that are still active and enabled, and stay put when none are.

Right now IncrementCamera uses cameraIndex for two lists at once. It indexes activeCameras to pick and deactivate cameras, but it indexes CameraSettingsGUI.Instance.cameraStates, which probably follows the full camera list. After RemoveActiveCamera shrinks activeCameras, the two no longer line up, so the wrong camera is chosen. The wrap to 0 also happens after the check for the starting index. If the loop starts at index 0, it never meets that check again, and with every state false it never ends.

I will treat cameraIndex as an index into allCameras throughout. The loop wraps first, then compares with the starting index. It skips any camera that is disabled in settings or no longer in activeCameras. I still need to confirm that SetCamera stores cameraIndex as an allCameras index. Tests should cover two cases. First, removing "Follow" and cycling lands on the side camera. Second, with all cameraStates false, cycling from the hood camera returns to it and does not hang.